The reply to the star race task packages request carries nothing today. The client's model reads no fields from it, so the star race screen has no way to show which tasks belong to the package stages. This matters because the server sends a result and a list of tasks, and the client cannot decode either of them.

The client should read the reply in full: the result prompt, then each task in every package stage. It should do this the same way the other star race and nearby-player replies are being filled in. The screen can then list the tasks, and errors reach the player.

Right now CSResGetMatchTaskPackagesPara is an empty shell. Its constructor does nothing. After the BASEVERSION check against cutVer, pack and unpack both return iRet without writing or reading a single byte. Whatever the server puts after the header goes unread, and the class comment says outright that the client reads nothing. The team list, base info and near player list replies have the same gap, and I am filling those in alongside this one, so this class should follow their shape.

The wire layout comes first: a PromptInfo result, then a one-byte count, then that many task records. I model it as stResultInfo, bTaskNum, and a MatchTaskInfoForClient array sized by ProtocolMacros.MAX_CLIENT_MATCH_TASK_NUM. Other options exist, such as a List sized on demand, or a read loop that allocates each task as it goes. But the generated TDR classes elsewhere preallocate the fixed-size array in the constructor and refer the count to it, and the team list reply does exactly that. Keeping to that pattern means unpack can call astTaskList[i].unpack directly without null checks. It also means the code stays consistent if the generator is rerun. The order of operations in pack and unpack has to match exactly: result first, then count, then the elements. Each step returns early on any TDR error.

The main edge case is a count larger than the array. On both sides, before the loop, I compare MAX_CLIENT_MATCH_TASK_NUM against bTaskNum and return TDR_ERR_REFER_SURPASS_COUNT if the count exceeds it. Otherwise a bad packet would index past the array. A count of zero should still consume the prompt and the count byte and nothing more. Because bTaskNum is a byte, the macro probably has to stay at or below 255 for the limit to mean anything. That is worth a look where the macro is defined, along with whether MatchTaskInfoForClient and PromptInfo already exist with pack and unpack taking cutVer. The comment on the class should now describe the contents instead of saying it is ignored. Whoever handles this reply on the client side probably needs updating too, so it reads astTaskList up to bTaskNum and surfaces stResultInfo.

A test should round-trip a reply with a few tasks through pack and unpack and check the result info, the count and each task. It should also check an empty reply. Finally, it should check that a count above the maximum is rejected with TDR_ERR_REFER_SURPASS_COUNT on both pack and unpack.